The attendance tests simulate a QR scan by reaching into the open page, looking up the ZXing camera view by name and calling its detect method directly. I want scans driven through the test host like every other user action, so the tests stop depending on ZXing and on control names.

Right now the LeerQR helper taps "Leer QR" and then, on the UI thread, finds the CameraBarcodeReaderView named "cameraBarcodeReaderView" on the host's TopPage. It calls Detect(codigo), asserts that this returns true, and waits for idle. The test therefore imports ZXing.Net.Maui.Controls and knows both the control type and its x:Name. Every other step goes through app.Host.Run with a text command, so this helper is the odd one out and breaks if the scanner control changes.

I'll replace the direct call with a host command, app.Host.Run("scan " + codigo), and drop the ZXing using. The host probably needs to handle a "scan" verb: find the active barcode reader on the top page, feed it the code, and fail loudly if no reader is present. It should also settle the UI the way WaitIdle did. The attendance tests that call LeerQR should keep checking the same outcome after a scan, including codes the page rejects.